In the manual backup action of the MiBackup view model, the list returned by ObtenerTareasProgramadas is held in a variable named `destinos`, as if it held backup destinations. It actually holds scheduled tasks. The misleading name makes this code hard to read and maintain. The variable should be named for what it holds, and behaviour should stay exactly the same.

At present the code fetches the scheduled tasks from clsTareaProgramadaNav into `destinos`. It checks that the list is non-null with at least one entry, then takes the first TareaProgramada with FirstOrDefault and runs only that one. The name suggests DestinoDeRespaldo objects, and this view model also deals with backup destinations, so a reader can easily confuse the two. I'll rename it to `tareasProgramadas` so it matches the type it holds and the `tareaProgramada` taken from it.

This is a local rename only. The null and count check, the first-only rule and the `_IsBusy` handling stay as they are. The sibling view models are getting the same naming cleanup, for example the temp, m_errors and val-prefixed locals becoming v-prefixed. I'll keep this one consistent with them. No new behaviour needs testing. A quick manual backup run with one scheduled task, and one with none, should behave exactly as before.